Opening the settings control triggers the language-change handling just from loading the saved language into the radio group. That reacts to a change nobody made. Loading settings should leave the language handler quiet, as the region-tab and cloud-key handlers already are.

During setup the control keeps isLoading true while InitializeComponent2, LoadSettings and LoadLogoImage run. The region-tab and cloud-key handlers check isLoading and skip work while it is set. radioGroupLanguages_EditValueChanged has no such check. When LoadSettings puts the stored language into the radio group, EditValueChanged probably fires, and the handler goes into its try block and acts as if the user had picked a language. That is unwanted side effect work during plain loading.

The simplest fix follows the existing pattern: return at the top of the handler when isLoading is set. I prefer that to detaching and reattaching the event around loading, because the other handlers already rely on the flag. I also update the comment near InitializeComponent2 so it names the language handler too. A test should open the control with a stored language and check that nothing in the handler's body runs. It should also check that a real user change after loading still goes through.